Shooting a frozen enemy unfreezes it. When the freeze power is active, an enemy that takes damage briefly drops to its slowed speed and then gets its normal speed back after the reset delay, so it walks away while everything else stays frozen. A frozen enemy should stay at zero speed through hits until the freeze ends. Damage flash and health loss should still work as before.

Today OnFreez zeroes the speeds when the game freezes and restores them when it ends, but the enemy does not remember that it is frozen. Damage always sets moveSpeed to _movespeed * 0.75f and schedules ResetSpeed 0.25 seconds later. ResetSpeed then writes back either slowMoveSpeed or _movespeed, depending on isCaringTheBag. Both steps overwrite the zero that OnFreez set, so one bullet undoes the freeze for that enemy. I will keep a per-enemy flag, set from the OnFreez argument and cleared in the same reset block where isImmortal and isFighting are cleared, so a recycled enemy does not start out frozen.

With the flag in place, Damage skips the slowdown and ResetSpeed returns early while the flag is set. I would rather guard both places than cancel the pending Invoke in OnFreez. A hit can land during the freeze, and its ResetSpeed would still fire during the freeze, so the guard in ResetSpeed is needed as well as the one in Damage. The red flash and the ResetColor call are left alone. When the freeze ends, OnFreez restores the speed as it did before. A test should freeze the game, damage an enemy, wait past the 0.25 second reset, check that moveSpeed is still 0, and then unfreeze.